The polar series border-line drawing no longer builds: the call that makes the line draw data for the amplitude border passes the line style's joint setting as a type that MakeLineDrawData does not take. The border of a polar series should compile and draw again, as before.

In the border update of this polar series, when the amplitude extends past the maximum radius (m_dMaxAmplitude >= dRadiusMax, or m_dMinAmplitude <= dRadiusMax when FP.m_bAmplitudeReversed is set), the code calls O.m_rd.MakeLineDrawData with the border's points, width, pattern, pattern scale, antialiasing, colour and m_lineStyleBorder.KO. That KO member holds the joint mitering setting. Its declared type is probably not the LineJointMitering that the rendering side expects, so the argument no longer matches the signature. The same mismatch shows up in the other polar line calls, which need identical treatment.

Changing KO's declared type on the line style would ripple into every user of that class. An explicit cast to LineJointMitering at the call site is narrower and keeps the stored value unchanged. I still need to confirm that KO's underlying values line up with the LineJointMitering members, so the cast keeps the meaning. A test should draw a polar series whose amplitude reaches the outer radius and check that the border still renders with its set joint style.